When a symbol's signal moves away from the holding and then back to it before the working order fills, the stale working order stays live. The early check that signal already equals holding skips the whole order step, so the earlier order is never cancelled and could still fill against the current signal. Whenever the signal changes with trading on, the working order should be cancelled first, and nothing new should be sent if signal and holding now match.

SetSignalOrder exits right away when AccDR("訊號") equals AccDR("庫存"). That means SetCloseCurrentOrderNO("補單", Code) only runs when a new difference order is about to go out. In the sequence holding 5, signal 6, then signal back to 5, the order for 6 is still working, but the second call returns before cancelling it. I will keep the Nothing check as the first exit. I will move the equality check to after the trading-button and simulation-group gates and after the cancel, so a matching signal still clears working orders but sends none. The two skip log messages should now only be written when signal and holding differ, so unchanged calls do not add noise. When trading is off or every group is simulated, the method still exits without cancelling or sending anything.

I will extend ChangedSignalIsTradedOnlyWhileTradingIsOn with this case. With a zero-volume quote, Adviser("6") produces exactly one working order and Adviser("5") produces none. Once volume returns, that order must show 刪單 and AccQty must stay at 5. I also need to update the test's lead comment.